The issue-management screen's test suite does not yet cover the full handling path from the form. An operator answers an open customs issue (for example, the customer agrees to pay extra tax), then unholds it with the release-goods option ticked. The suite should show that both actions succeed with the standard success message, that the issue ends up in status "O", and that both answers are kept in order. This guards the workflow operators rely on to let held goods go.

The existing tests in this class drive the issue-management form through helpers such as Open, Find, Tick and Tool. They also check service rules directly, for instance that ReleaseCustomerIssue refuses answers given in the wrong status or without text. What I don't have is a test that goes from the toolbar through the response dialog and then the unlock dialog on one issue, and then checks what was persisted. I want one for shipment SH7003, issue 7006.

The test runs inside Ui.Run with a Modal so each dialog can be scripted when it opens. For frmIssueResponse I fill txtmessage_content, press btnSave, and close the dialog if it is still open. Before the unhold step I search and tick again, because the grid probably reloads after the first save and the tick would be lost. For frmIssueUnlock I fill the text, set ckbrelease_flag to checked, and save the same way. CsUi.CloseIfOpen covers the case where a dialog stays open after saving, so a hidden failure doesn't hang the run.

The assertions pin down what matters. The modal should show exactly two messages, both CsUi.Msg("10002"), which catches an extra warning or error. Once the UI has closed, the issue status read through Issue must be "O". FindIssueResponse("7006") must return the codes "RS" then "UL" in that order, which proves the first answer is kept when unholding and not overwritten. No production code needs to change for this.